Two behaviour scripts are hard to follow because their locals carry meaningless names. In SmoothFollowCSharp's follow update, the wanted and current yaw and height are called y, num, y2 and y3, and the rotation is just quaternion. In the test script's Update, the rotated position, the offset and the screen direction are vector, num and normalized. Rename these locals so the camera-follow and indicator math can be read and reviewed at a glance. Behaviour must stay exactly the same: same smoothing, same positions and rotations, same printed output.

The follow method in SmoothFollowCSharp reads the target's yaw and the target's height plus this.height, then reads the camera's own yaw and height. It smooths the yaw with Mathf.LerpAngle and the height with Mathf.Lerp, both scaled by their damping times Time.deltaTime. It snaps the position to the target, pulls it back along the rotated forward by this.distance, overwrites y with the smoothed height, and finishes with LookAt. The comments already describe this in terms of smoothed and target values, but the code names them y, num, y2 and y3. That gap is the problem. y2 and y3 are read once and then reassigned, so a reader has to trace each one to see which is the current value and which is the target.

I'll use wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I keep the reassign-in-place pattern rather than adding new "smoothed" locals, so the statement order and evaluation stay exactly the same. The comment about overwriting the height after the offset still applies unchanged.

In the test script, Update rotates base.transform.position about the y axis by A's local yaw. It takes the x and z differences from A's position and builds a 2D vector from them, then normalizes it, prints it, places C at 300 units along it, and sets C's z rotation from Atan2 plus 90 degrees. I'll rename vector to turned, num to x, and normalized to dir. new Vector3(0f, 1f, 0f) becomes Vector3.up, which is the same value, so AngleAxis gets an identical axis. The local x is only the difference in x, so the name is short but still clearer than num. I leave the arithmetic, signs, the 300f scale and the Atan2 argument order untouched, because any change there would move C.

Nothing outside these two methods should depend on local names. The public fields (target, height, distance, the damping values, A, C) stay as they are, so serialized scene data is unaffected. There's no logic change to test. A check would compare camera position and rotation after a few frames against a known target pose and expect identical values, and confirm C's localPosition, localEulerAngles and the printed direction for a fixed A and transform match what they were before.